On a touch screen, the line-editing form (MODIFICAPARTIDA, part 050) has no working way to type a quantity without a physical keyboard. Pressing its keypad button should open the on-screen numeric keypad (TECLADONUMERICO) and put the accepted number into the box the user left last, for example the quantity. Accepting the form should then save that value on the line. Cancelling the keypad should leave the box as it was. This matters because cashiers and waiters on touch stations must be able to correct a quantity, and the behaviour needs a test so it stays working.

In these tests, Run loads MODIFICAPARTIDA.dll, shows its form and starts a timer. On each tick, any other open form is answered by clicking its "Yes" button, or closed if it has none. If the keypad came up under this helper, it would simply be closed. The number would come back empty, so no test could show that a typed value reaches the form. The keypad script returns what is in txtNumero when btnAceptar is clicked, and "" when the user cancels. Its keys are buttons named "btn" plus the key's text, placed inside a flow panel.

I am extending Run with an optional teclado string. When the open window is frmTecladoNumerico, the helper clicks the key for each character and then clicks btnAceptar. The keys sit inside flpTeclas, so they need Controls.Find with recursion. btnAceptar sits directly on the form, so an ordinary Controls lookup is enough. Because the parameter defaults to "", existing tests keep calling Run unchanged. If a keypad ever appears during one of them, it is accepted with an empty number. That should leave the target box untouched, much as closing it would, though I still need to check how 050 treats an empty return. I prefer this over a separate helper because the message-answering loop stays in one place.

The new test has to copy what a user does. They leave the quantity box, press the keypad button, type 3 and accept. txtCantidad_Leave is private, so the test invokes it through reflection. buttonTeclado_Click is reached late-bound through CObj. The test records txtCantidad's text right after the keypad returns, then clicks buttonAceptar. 050 probably remembers which box was left last and sends the keypad value there, so leaving txtCantidad first is the setup that matters.

The test should pin down three things. Run must return "ACCEPT". The quantity box must read "3" before accepting. The saved line must be "P050 Refresco cola|100.0000|3.0000|0.0000": same article and price, with quantity 3 instead of the fixture's value. This checks both the routing into the right box and that the value is stored.